When the SDK reports an error through the ErrorMessage call, the message box blocks the GUI thread until the user closes it. That thread can be the one that created the DTM, and other work may be waiting on it, so everything stalls behind a window that only informs. Error messages should still appear on the GUI thread, but without holding it.

Today ErrorMessage writes the text to the error log and then calls System.Windows.Forms.MessageBox.Show with an OK button and the error icon. MessageBox.Show is modal, so it runs its own loop and does not return until the user dismisses it. The region comment already says that windows which answer something wait for the GUI thread, and that the others are posted because the GUI thread may itself be waiting on the caller, as during the driver's offline initialisation. An error message answers nothing, so there is no reason for it to hold the thread. MessageBox has no modeless form, so I build a small fixed-dialog Form instead. It carries the moduleID as its caption, a Label with the text, and an OK button that closes it and serves as AcceptButton. I show it with Show() so the call returns at once. I keep the log entry as it is. The progress window is the other window that answers nothing, and I extend the comment so it says both of them leave the GUI thread free.

The test has to change with this. It used to close the window from a WinForms timer, because the modal box blocked the pumping thread. Now it can spin with Application.DoEvents until a form titled "DeviceDriver" appears in Application.OpenForms. It then asserts that the form does not need invoke, meaning it belongs to the thread that created the DTM, and closes it directly. After that, FFIdentCheckResult should still read "4".